Tests that need their own users insert rows straight into TUser with SQL. This skips the application's real user-creation path and duplicates setup across test classes. Tests should create users through the API the product exposes, so the fixtures look like real users.

Right now LoginTests has its own synchronous NewUser that inserts into TUser with Api.Sql. It then reads the id back with a second query. Its comment claims no route in that area writes TUser. ChatHubTests repeats the same raw insert for its two users. Both skip api/BasicSetting/AddUpdateUser, so any defaults or processing the app applies on create are probably missing from the fixtures. I'll add one async helper, Api.NewUser(name, password), that posts to AddUpdateUser as the admin with OperType "Add". It asserts a "200" code and gets the id by logging in through LoginAppSave and reading data.userid. That avoids a second SQL query and also proves the password works.

When the name is null, the helper falls back to "用户" + code, which keeps LoginTests' old naming. The LoginTests wrapper becomes a Task and every call site now awaits it. ChatHubTests now builds its names with Unique("名") and asserts on those names. One open point is whether an APP login here has side effects that interfere with later PC-login assertions in LoginTests. I still need to check that.